Removing a button from a button group leaves the remaining buttons with stale indices, and the group's current selection can end up pointing at the wrong button or past the end of the list. Removal should keep indices and the current selection consistent. Separately, looking up a button by user data should not fail when some button's user data is null.

Right now AddButton gives each button its position at insertion time through SetGroup(this, index). RemoveButton only drops the button from _buttons, so every button after it keeps an index that is one too high, and _curBtnIdx is never adjusted. After a removal, navigation or selection that relies on those indices probably hits the wrong button or goes out of range. The fix is to find the removed position with IndexOf, use RemoveAt, and call SetGroup again for every button from that position to the end. Renumbering only the tail is enough, because earlier indices don't change. For the current index: if the removed button comes before the selection, I decrement _curBtnIdx. If it is the selected one, I set _curBtnIdx to -1 rather than guess a neighbour. The AddButton comment needs to be updated to match.

The user-data lookup calls _buttons[i].UserData.Equals(userData), which throws when a button's UserData is null. object.Equals handles null on either side. Tests should cover removing the first, middle, last and selected button, check that the indices are contiguous afterward and that _majorAxisCount is recomputed, and look up user data when some buttons have null UserData.